Random alliance banners come out with a colour that is never the first one and too often the last. The colour code goes one past the valid range and gets clamped to the final entry. Random banners should pick evenly among all valid colours.

GetRandomBanner builds each banner field the same way: Random.Range(0, count) + 1. Because the int overload of Random.Range excludes the upper bound, that gives 1 through count. This is right for the logo and shield skins, which are 1-based ids. The colour code, though, is used as an array index. So the +1 pushes it to 1 through length. Index 0 is never picked, and the value equal to the length is clamped by GetColorById to the last entry. The last colour therefore appears twice as often as the others, and the first never appears.

I'm fixing it by dropping the +1 for the colour only and updating the comment to match. I'm not changing GetColorById, because it probably has other callers, and its clamping is still a reasonable guard. A test should check that, over many draws, AllianceColorCode stays within 0 to GetBannerColorsCount() minus one and reaches 0, while the logo and shield ids still run from 1 to their counts.